Several tuning values in the level code do double duty. The refuel distance also sets how level models and positions are scaled, and the endpoint range also sets the size and offset of the customer avatar and endpoint arrow. Changing one gameplay setting therefore silently moves or resizes the whole level. The collision grid also mixes up its horizontal and vertical step sizes, and the two taxis look up their grid cell differently. Each value should mean one thing, and the grid should be built and indexed the same way for both players, so level tuning stays predictable.

Right now `loadLevel` passes `REFUEL_DISTANCE` as the scale to every `loadModel` call except the gravity one: collision data, model, customer coordinates, endpoints and refuel points, and `loadMovingObstacles` does the same for the moving obstacle models. It also multiplies bone translations by it in the endpoint and refuel loops and in `loadGravitySources` and `loadCustomers`. The comments admit this: the value "doubles as the scale for model positions". Similarly, `ENDPOINT_RANGE` sets the vertical offset of the endpoint indicator and the `Matrix.CreateScale` of the customer avatar. Retuning how close the taxi must get to refuel or to an endpoint would rescale the world or the avatars. That coupling is the core problem.

For the level scale I'll use `Game1.LEVEL_SCALE` everywhere positions or models are scaled, and fix the doc comment and the gravity comment to match. I'm not adding another constant in this file. The scale is a property of how the level assets were exported, so it belongs with the game-wide settings in `Game1`. I still need to confirm that it exists there with the value 100. For the avatar scale and indicator offset I'll use the literal 10 and not a new named value. Those two uses are purely visual and local, and I only want `ENDPOINT_RANGE` freed to mean a range.

The bucket grid has a real inconsistency. The outer x loop steps by `UP_BUCKET_STEP` and the inner y loop by `RIGHT_BUCKET_STEP`, which is backwards. The cell test boxes hard-code 100 for the cell size and 4.0f for the margin. The first taxi's lookup divides x by `REFUEL_DISTANCE` and y by `UP_BUCKET_STEP`. The second taxi divides x by `UP_BUCKET_STEP` and y by `RIGHT_BUCKET_STEP`. These agree today only because all the values probably happen to be 100. I'll make x use `RIGHT_BUCKET_STEP` and y use `UP_BUCKET_STEP` in the loops, in the box corners, and in both lookups. The 4-unit margin gets the named `BUCKET_COLLISION_EXTENTS` so the comment and code say the same thing. I should check that this constant is defined in the class with the value 4.0f. The second taxi still casts to int before dividing, while the first casts after dividing for x. I'm leaving that as is, since both end up with integer division of non-negative clamped positions.

A few smaller cleanups fit here. I'll replace the magic `timer_ += 26` with `Game1.FRAME_TIME`, whose value I need to confirm is still 26, or star ratings shift. I'll drop the second redundant `loader_ = loader` in `loadLevel`, remove the unused `rating` local in `getStarRating`, and drop one redundant float cast in the aspect-ratio division, since one float operand is enough.

As for edge cases: if the two bucket steps ever differ, the old code would have built a grid whose outer list was sized by the wrong step. Lookups could then index out of range near the right or top edge. The clamp comment relies on the column index staying within the grid, and that only holds once the loop step and the lookup divisor are the same constant. Gravity markers are still loaded at scale 20 while their positions use the level scale. That mismatch is intended and stays.

A test should load a level and check that endpoint, refuel, customer and gravity positions are unchanged after the rename, given the current values. It should also check that changing `REFUEL_DISTANCE` or `ENDPOINT_RANGE` no longer moves positions or resizes avatars. For the grid, it should assert that the outer count matches the x span divided by `RIGHT_BUCKET_STEP` and each column matches the y span divided by `UP_BUCKET_STEP`. Both taxis at the same clamped position should resolve to the same bucket, including positions near the maximum bounds.